The quotation test in the order tests does not attach a customer the way a user does. It calls the order window's private AddCustomerToOrder method through reflection with a fixed id. The customer search on the order window (job J07) therefore goes unexercised in this path. A broken search, or one that returns the wrong customer, would still let the test pass. The test should find the customer through the order window's own search, by title. It should also check that the saved quotation carries that customer's title as well as its quotation type and status.

Today the J10A test opens a new FormOrderDetail as a QuotationOrderDetail with ElementId 0. It then invokes AddCustomerToOrder directly with customer 1. It adds item 20001, saves, and reads the order back to check Type, status ST and a non-zero ExpTS. That bypasses the tbSearchCustomer button and FormCustomerAdvancedSearch completely. Nothing in the test shows that the search finds the customer or hands the choice back to the order. The customer on the stored order is not asserted either.

I plan to drive the real path. I register a WhenShown handler for FormCustomerAdvancedSearch, then click tbSearchCustomer on the order form. Inside the handler I type "Builder" into textBoxCustomerTitle, press buttonSearch and select the first row of listView1. Then I invoke listView1_DoubleClick, which is how a user confirms the pick. I call the handler by reflection rather than simulating a mouse double-click, because a synthetic click needs a real window position and is fragile under test. The handler is the form's own choice logic anyway. This relies on "Builder" matching exactly the intended customer as the first item. With test data that has several "Builder" customers, taking Items[0] could pick the wrong one, so the title assertion doubles as a guard against that.

After the search closes I call NoMessages again, so a warning raised while adding the customer fails the test at that point and not later. Afterwards the test should pin down that order.CusTit equals "Builder Brown". The existing checks on quotation type, status and expiry stay as they are. The test name grows to say the customer is found by search. The file needs a using for the CustomerAdvancedSearch namespace. I should still confirm that the WhenShown and Find helpers handle a modal search window opened from a toolbar click.